A work order recalculation job can be scheduled while its turnaround project is still being created, so it may run against a half-copied project. Its scheduling gate should allow the job only when the base class allows it and the project's creation has finished.

Right now IsSchedulingAllowed in the work order job builds a temporary TurnaroundProjectCreationJob for Workorder.TurnaroundProject and returns the negation of that job's IsSchedulingAllowed. The creation job inverts its own base check, so the negation just gives back the base scheduling answer for the project. It never looks at whether creation is running or finished. Because of that, the comment's promise not to run against a half-copied project is not met. The null check on a freshly constructed object is also pointless.

I'll ask the project directly with CreationStatusIsIn(ProjectCreationStatus.Created). I'll keep the outer base.IsSchedulingAllowed() guard and the fallthrough when the base refuses. Leaning on the creation job's inverted meaning is fragile, so I'll drop the comment in that job that says the work order job depends on it. Any status other than Created should block scheduling. The fixture accepts a creation status, so a test should set a non-Created status and check that the job refuses, then set Created and check that it is allowed.